The shared users-management code in Exodus.Core does not know, at startup, whether this UI application wants user login or which permissions mean editing versus viewing the users list. The users login should follow the users-permissions feature, except for the UFED application type. Admins should be able to edit the users list and users only to view it.

At the end of settings initialization, after Exodus.Core.Properties.Settings.Features is set to a new AppFeatures, nothing tells UsersManagment in Exodus.Core how this Touch application wants authentication configured. The decision depends on UI-side settings: ApplicationType, AllowFeature_UsersPermissions and EnabledUsersPermissions. Other code already asks UsersManagment.RequireAuthentication and CanViewUsersList, so I need the core to get these values once, from the UI, at startup. I pass a flag that is true only when the type is not UFED and both permission settings are on. UFED is excluded because it logs in through the permission manager in MainWindow, so UsersManagment must not also require login there. I also pass Permission.Edit and Permission.View as the edit and view rights for the users list.

The call has to run after Features is assigned and before any UI reads UsersManagment. I need to check that nothing touches it earlier. Several files refer to Settings.Default without a qualifier. I probably should qualify those as Properties.Settings.Default so they are not taken for the core Settings. A test should check that UFED, or either setting off, turns authentication off, and that an admin can edit the users list while a user can only view it.